The file browser's scrollable panel is too short whenever the number of entries does not fill the last row exactly. That partial last row gets no height, so its files sit below the panel and cannot be scrolled into view. The panel should give every row, including a partial one, its full height.

Right now the panel height in FileBrowserMELROVO is the sum of m_files.Length and m_nonMatchingFiles.Length, divided by max_Files_Per_Row, times increment.y. Both operands are integers, so the division truncates and a partial last row adds nothing. With 9 files at 4 per row that gives 2 rows, or 100 units at a 50 step, when 3 rows are needed. I want ceiling division instead. I will cast the count to float, apply Mathf.CeilToInt, then multiply by increment.y. Adding max_Files_Per_Row minus one before dividing would also work, but CeilToInt states the intent more plainly.

An exact multiple still gives the same row count as before. An empty list still gives zero height. The comment next to the calculation needs updating to describe the new rounding. The warning about ChangeAnchored being called by name through Invoke still holds and stays. A test should check sizeDelta.y for a count that leaves a partial row, for example 7 files at 5 per row giving 2 rows of 50, which is 100.